Opening the authorized-users form for one specific user should restrict the user combo to that user only, already selected. Today that path is not dependable: the form may touch the authorizations grid before it is bound. Other screens can open it for one user and must work reliably.

AutorizacionSeleccionada reads dgvAutorizaciones.CurrentRow.DataBoundItem without checking it, and its doc comment says a row must be current first. When FrmUsuariosAutorizados is built for a single user, the combo selection probably gets set early, which triggers this routine before Load has bound the grid. CurrentRow is then Nothing and the call throws. Reordering the event wiring would be fragile, so I would make the routine exit early when CurrentRow is Nothing and update its comment to match. In FrmCambiarRolSucursal I would also materialise the Where/OrderBy query with ToList before giving it to bgsUsuario, so the binding source holds a concrete list and not a lazy query.

The test should build the form with the user whose id is 2 from ClsEnumerados.Instancia.lst_Usuario, call Show, and find cbxUsuarios. It should check that the selected value is 2 and that the combo holds exactly one item. The test depends on the fixture data containing a user with id 2.